The scroll-direction setting on GridScroller is expressed through its own nested Movement enum, while the paged scroll views already use a shared UIPageViewScrollType for the same idea. Having two enums for one concept means callers must know which to use, and it blocks moving GridScroller onto the common type. The boss graph bag window and every other screen that configures a GridScroller should set its direction through the shared type, with behaviour unchanged: these lists stay vertical.

In the boss graph bag window I set up three GridScroller instances: the main item list under items/typeScroll, and the two filter lists built in the state and quality select panels. Each one assigns MoveType = GridScroller.Movement.Vertical before setting _itemPrefab and _grid and calling Init. Once MoveType is typed as UIPageViewScrollType, that nested enum value no longer fits, so every call site has to switch to UIPageViewScrollType.Vertical. The fix is a straight rename of the value. Keeping the nested enum as an alias or adding a conversion would keep the duplication this work is meant to remove.

The same pattern appears across many windows and panels: guild storage donate/destroy, manor battle detail, friend recall, foot list, VIP recharge, simple friend, runes detail, world boss, grow panel, friend list, guild task and received gifts. All of them need the same edit, and the build will flag any I miss. The one thing to check is that UIPageViewScrollType.Vertical leads GridScroller to lay out and scroll items the same way Movement.Vertical did, so the grid and scroll axes don't flip. A quick check should open the bag and both filter dropdowns, confirm the items scroll vertically and recycle cells correctly, and confirm the Init callbacks still fire with the right indices.